Logging in from the login screen does not complete. Neither a successful login nor a refused one with the "incorrect password" message comes through as it should. A user must be able to see a wrong password refused, then log in with the right one and get their player loaded.

The login method arms mLoginTime and then sends GSFUserService.Login through UserServiceCall with a GSFLoginSvc.GSFRequest. Today it passes the response handler and error handler right after the request, with a trailing 0. That order probably does not fit the UserServiceCall form that takes an integer after the request, then the two handlers, then an object array of extra arguments. So the call either resolves to an unintended overload or sends the 0 where callback state is expected, and LoginResponseHandler and LoginErrorHandler are probably never invoked properly. I still need to check the exact signature and what that integer means before settling on it.

The fix is to reorder the arguments: 0 after the request, then the handlers, then an empty object array. The request itself and the timer arming stay as they are. The boot test should cover the full path. First a wrong password must bring up a message containing "incorrect password" while GameSettings.isLoggedIn stays false. Then, after the message is dismissed and the right password is entered, isLoggedIn must become true and the player oid must be set. Typing in the test harness may also need per-frame waits so that the Return key does not arrive before the text is in.